On level 44's exit trigger, any collider that enters (not just the player) currently unlocks level 45, writes the level 44 high score, hides the object that entered, and starts the scene change. Only the player reaching the exit should finish the level. The same fix is needed across the other level exit scripts.

Right now the trigger handler in LevelChange44 checks `Player.CompareTag("Player")`, but only `GetComponent<Moving>().enabled = true` sits inside that check. Everything else runs for any collider that touches the exit. That includes updating `highscore44` from `gm.score`, setting "Level45" to 1, saving "Level44_score", calling `Player.gameObject.SetActive(false)` on whatever entered, and `StartCoroutine("wait")`. So a stray physics object can hide itself, unlock the next level and load the next scene. The existing comment only says that Player-tagged colliders reach the `Moving` line, which is true of that line but not of all of this.

I'll move the whole sequence into the existing tag block rather than add an early return. That keeps the file shaped like the sibling LevelChange scripts getting the same fix, and it keeps the order unchanged: the score is still saved before the one-second wait. A test should show that a non-player collider leaves the PlayerPrefs keys untouched and triggers no load. It should also show that the player still unlocks Level45, saves the higher of the old and new scores, and then changes scene.